The loop that fills the culture combo box names its loop variable `Temp`, which says nothing about what it holds and makes the filtering code harder to read. Give it a descriptive name while keeping the list of offered cultures exactly as it is.

The loop walks every culture returned by CultureInfo.GetCultures(CultureTypes.AllCultures). It adds a CCultureInfoItem to ComboBoxCultureInfo only when CurrentCultureInfoNames is non-null and contains the culture's Name. The variable is called `Temp`, which makes it look like throwaway scratch storage. In fact it is the CultureInfo being checked and wrapped. The comment above already talks about "cultures", so naming the variable `Culture` matches both the comment and the type.

This is a rename only. The null check, the IndexOf(...) > -1 test and the item construction all stay the same, so names that match no known culture are still skipped silently. `Culture` does not collide with anything I can see in the loop, but I still need to check the surrounding method for another local with that name. Because the variable is scoped to the foreach, nothing else in the file has to change. A test would only need to confirm that the combo box holds the same items for a given name list, including when the list is null.